When an Intouch document has its header row but no phrase rows, turning it into the common document fails, because the column languages come only from the first phrase row. Such a document should still convert, taking its source and target languages from the header cells.

Right now, when d.Head is set, the converter builds two CommonCol entries and gets each column's culture through CulFac.FromLCID from d.Rows.First<IntRow>().src.langid and .tgt.langid. With an empty Rows list, First throws, so a document that holds only the "Do not edit" header can't be read at all. The header cells already carry a langid themselves, so they are the obvious fallback. I'll keep the first row as the source whenever rows exist, so documents that already convert keep their current behaviour, and only fall back to d.Head.src.langid and d.Head.tgt.langid when Rows.Count is zero. Reading the header in every case would be simpler, but it could change results for existing files if header and row LCIDs ever disagree.

The test builds an IntRowHead with LCIDs 1031 and 1033 and an empty row list. It runs CvIntToCom.I.Vice and checks that the culture names come out as de-DE and en-US in that order, which covers both the missing crash and the header-derived mapping.